The foot-torch enemy's attack-outcome handling still compares results against the old AttackResult constants (ATTACK_CONNECTED, ATTACK_BLOCKED, ATTACK_DEFLECTED, ATTACK_TRIGGERED), which no longer line up with the integer result codes now used across the combat code. It should read the shared engine and game result types so that the miss flag and the poke trigger behave as intended.

Right now OnAttackOutcome clears _hasAttackMissed when the result is connected, blocked or deflected. When a triggered result comes with a victim, it instead switches the FSM to FootTorchState.PokeAttack. Other actors are moving to compare attackResult.Result against (int)CalteRia.Damage.AttackResultType.Hit and the game-side AttackResultTypeEx values in Paris.Game.Combat, so this file has to follow. I map connected to Hit. Blocked stays Blocked. Deflected probably maps to Armored, since the boss code rewrites armored hits to AttackResultTypeEx.Armored. Triggered maps to PokeTriggered. The mapping has to keep the meaning: no fire spawns for a swing that touched anything, and the poke still starts only with a victim present.

I add the Paris.Game.Combat using and cast each enum to int, because Result is compared as an int elsewhere. Guard is a separate value, and I leave it out because the old check had no guard case. I still need to confirm that deflected really lands as Armored. A test should check that a plain Hit, a Blocked result and an Armored result each clear the miss flag. It should also check that a PokeTriggered result with a victim enters PokeAttack, and one without a victim does not.